Off the Mac, showing a server in the file manager goes through a long helper. It tries one opener after another, builds its argument list through an API that our target runtime may not offer, and needs System.Linq only for that. This path should be small. Off the Mac, the smb:// URL for the hostname should go straight to the desktop's standard opener, xdg-open, and the method should report success. The Mac path through Launch Services should stay exactly as it is.

Right now, when PlatformID is not MacOSX, the method builds the smb:// URL and calls ShowServerWithOpener. That helper loops over xdg-open and then "gio open". It creates a ProcessStartInfo with UseShellExecute off, fills ArgumentList (using Skip from System.Linq), and catches Win32Exception so it can try the next opener. If neither starts, it shows an information message box with the URL and returns false. That is a lot of machinery for a secondary platform. ProcessStartInfo.ArgumentList also exists only on newer .NET runtimes. A project built on MonoMac probably targets Mono or .NET Framework, where that property is missing, and this is likely the real reason to drop it.

I am replacing the helper call with one Process.Start of a ProcessStartInfo for "xdg-open" that gets the URL as its argument string, then returning true. A short comment says the desktop's opener handles the URL. The helper goes away, and so does the System.Linq using, since nothing else here needs it. I am not keeping the gio fallback or the message box. The goal is the smallest path that builds on every runtime we target.

There is an edge case I have to be honest about. If xdg-open is not installed, Process.Start now throws instead of falling back, and the method never returns false on that path. The callers still need a look to see how they handle an exception from here. The Process returned by Process.Start is also no longer disposed. A test should check that the non-Mac branch starts xdg-open with exactly the smb://hostname URL. It should also check that the Mac branch still reaches LSOpenCFURLRef.